When fragment rows are merged from a separate table into a destination document, a fragment whose row id happens to equal the master row's id is silently never inserted. The row-id check should apply only when fragments and master share one table, so that no valid fragment is lost.

Today `Merge` takes the first document as the base and returns false. For every later document it inserts `newdoc` at its XPath only when `m_row_id != newdoc.m_row_id`. That guard exists so a row is not inserted into itself. It only makes sense when the fragments come from the same table as the master, though. When `m_table` differs from `m_dest_table`, row ids come from different tables and can coincide by chance. The fragment is then skipped and `Merge` returns false. The caller treats that as a failed merge and leaves the row unmarked, so a later merge picks it up again and probably skips it the same way each time.

I want to keep `Merge` unaware of the table names, so I'm passing a `same_table` flag rather than the table names themselves. The guard becomes `!same_table || m_row_id != newdoc.m_row_id`. The caller passes `m_table == m_dest_table`. Any other callers of `Merge` still need a look, since the signature changes.

Tests should cover these cases:
- same table with equal ids: not inserted.
- different tables with equal ids: inserted and returns true.
- unequal ids: inserted in either case.